Entering the town does not yet start the achievements, so the server is never asked for the achievement list. Logins are not counted either, which leaves NoticeManager unable to pop its notices right away from the second login on. Both should happen on town entry, and the login should be counted only once per login.

Town entry in GameStateCity already sets up the guide through PlayGuideManager's OnEnter and enables the jump system. Nothing touches AchievementManager there, though, so the achievement list request only goes out if some later code creates the manager. I plan to call AchievementManager.Instance() next to the jump system setup. The manager probably asks for its list when it is constructed, so being a singleton means it asks only once. The test should check that a CGMobileAchievementListReq is sent.

The login count goes in PlayerPrefs under Helper.LoginCountStr. GameStateCity is entered again on every map switch, so I can't count each entry. The right point is just before GameInited becomes true, and I only increment when GameInited is still false. The test should switch maps and check that the count stays at 1.